In the rotation handler of CameraRotatePlayer, the block that adjusts the left camera's field of view uses local FOV bounds and a step size whose names say "Right". These values only ever feed `_cameraLeft`, and the block's own comment calls it the left-camera change. Anyone reading or tuning it is misled into thinking they control the right camera, which makes it easy to edit the wrong numbers or to assume the two cameras share settings. Please make the naming match what the code actually drives. The field-of-view behaviour must not change at all.

Inside the rotation logic there are two sets of FOV bounds. The first is MaxFOV/MinFOV with differenceFOV and stepForChange, where the step is the difference divided by 900. The second is a local set: a maximum of 31.5f, a minimum of 28f, their difference, and a step that is also that difference divided by 900. The second set is named MaxFOVRight, MinFOVRight, differenceFOVRight and stepForChangeRight. Right after them comes the comment "change fov Left IN A" and a block guarded by `_cameraLeft.gameObject.activeSelf`. Every assignment in that block writes to `_cameraLeft.fieldOfView`. Nothing in the lines I'm working with ties these "Right" values to a right camera.

So the problem is only a name. The variables are scoped to this method and serve the left camera. The "Right" suffix is probably left over from copying a right-camera block. A reader who wants to tune the right camera's FOV could land here and change the wrong values.

The fix is to rename the four locals to MaxFOVLeft, MinFOVLeft, differenceFOVLeft and stepForChangeLeft, and to update every use of them in the left block. That covers the exact-angle cases at z equal to 0, 90, 180 and 270. It also covers the interpolation cases: above 0 and below 90, above 90 up to and including 180, above 180 and below 270, and the final else branch that measures from 270. I considered pulling the bounds into serialized fields or shared constants. That would change the structure and possibly inspector data, which is more than the request asks for. A local rename keeps the scope tight.

The edge cases are about not changing behaviour. The literals stay 31.5f and 28f, the divisor stays 900, and every formula keeps its shape. For example, the first quadrant still computes max minus step times count, and the second quadrant still computes min plus step times countR. The comparison operators stay as they are, including the `<=` on 180 in the second-quadrant branch. That branch overlaps the earlier exact 180 check, but the rename does not touch it. The exact float equality checks also stay as they are. The existing comments that give worked values (29.75 at 45 and 135 degrees) still match the renamed values.

Because these are method locals, nothing outside this method can reference them. I still need to search the file for any other "Right"-suffixed local so that none gets renamed by accident. I also need to make sure no second declaration of MaxFOVLeft or a similar name already exists in the same scope, which would break compilation. I should check whether a separate right-camera block exists and has its own bounds that really are right-side values. If it does, it must keep its names.

A test should pin down that the left camera's FOV stays the same across rotations. It should read 31.5 at z of 0 and 180, 28 at z of 90 and 270, and 29.75 at 45 and at 135 degrees. A scene or play-mode check that rotates the object and reads `_cameraLeft.fieldOfView` would confirm that the rename changed nothing but readability.